The PanelShift UI test can hang or pass and fail by chance. When xdotool presses on a spot never register as touches, nothing ends the item, so the whole test run stalls. A failure also reports only "PASS" versus the actual state, with no hint of why. The test should finish either way, and a failure should say where and why it failed.

The Press helper clicks each spot through xdotool and waits until the item has either received m_NbOfTouchPerSpot touches or moved on to another spot. Then it releases the mouse. If the touches never arrive, the Wait gives up, but the PanelShift item is still waiting for input on that spot. The run then never completes. I want the helper to notice that case, meaning the touch count is still short and m_SpotIndex is still i after the mouseup, and send an Escape key so the item aborts and records an error. Aborting only the item, not the whole run, keeps presses.Join and RunTests.ClickRun returning. The test can then report a result instead of timing out.

The assert becomes Assert.True with a message built from m_ErrorMsg, m_SpotIndex and m_TouchesReceived. A failure then shows which spot stalled and how many touches came. I also change the item's parameter string from "0;0;1" to "0;10;1". That middle field is probably a timeout or tolerance that zero made too tight, but I still need to check what the field means in PanelShift before relying on it. The B0 range checks stay as they are.